The mail translation callback in MailEntryView names its parameters arg1, arg2 and arg3. A reader has to work out from usage that these are a success flag, the translated text and the detected source language. Please give them meaningful names so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

When displayOriginalContent is true, MailEntryView calls NLPUtils.Instance.TranslateAsyc with a lambda taking (bool, string, string). The first value gates the update. The second becomes machineTargetText and goes through I2.Loc.ScriptLocalization.Get into contentLabel, prefixed with the sent-to-all marker when currentEntry.sendToAll is set. The third is appended to "translated_lang_" to fill the "chat_original_lang_description" tip. Those uses tell me the meanings: success, translatedText, sourceLanguage. Only the names are unclear today; the logic itself has no defect.

I'm keeping this to a rename inside the lambda. Changing TranslateAsyc's signature or adding a result type would touch every caller, and that is more than this needs. Because lambda parameter names are local, nothing else has to change, though I'll probably check whether other callers of TranslateAsyc use the same arg names and could get the same treatment. The rule that displayOriginalContent flips only on success stays as it is. No new test is needed. The existing translate-toggle behaviour should still pass, with the label, tip and machineTargetText unchanged on success and untouched on failure.